When birthdays are exported to Outlook, the calendar appointments and tasks come with no reminder, even when the user has turned on the "remind in Outlook" option for that database. People set this option so they are warned ahead of a birthday. Exported calendar entries should carry a reminder one day before the event, and exported tasks should have their reminder switched on.

The Outlook export test already sets OutlKat1 = 'Familie' on the Outlook database's Optionen row, exports birthdays, and checks subject, start date, categories and yearly recurrence with Occurrences 10. Nothing in it looks at reminders, and the export probably ignores optErinnernOutlookJaNein altogether. The fix belongs in the export code: when that column is set, the calendar item gets ReminderMinutesBeforeStart and the task item gets ReminderSet. The reminder lead time should be one day, 1440 minutes, which fits all-day birthday entries that start at 00:00:00.

For the test I can use the same SQL UPDATE to turn on optErinnernOutlookJaNein = 1 next to the category. Then I check that the recorded calendar item contains "ReminderMinutesBeforeStart: 1440" and the recorded task contains "ReminderSet: True". Whatever stub records these items needs a look, to make sure it writes out those properties in the same "Name: value" form as Recurrence and Categories. One case the test leaves open is the option turned off, where no reminder should appear. I still need to check what the export does today when the column is NULL.